When a user has signed in and holds a token, the uploader and downloader still talk to the server as if nobody were signed in. Downloading a component, uploading a file and looking up a component's hash all go out without the token, so a server that requires authorization refuses them. All three should send the held token as the request's Authorization header, exactly as it is stored. Tests should confirm that the header reaches the server for a plain download, for an upload and for a hash look-up over HTTPS, without trusting any certificate beyond the test one.

Today the upload and download classes each check `mAuthorization.Token` with `String.IsNullOrWhiteSpace` and, when a token exists, take `ClientLock` for writing. What they do inside that lock falls short. The file download and the upload only set `ExpectContinue` on the shared client's `DefaultRequestHeaders`. The hash look-up in the download class enters the lock around an empty `try`. So the token is checked but never attached to a request. That is the whole cause: nothing ever writes an Authorization header.

The fix goes where the code already points, inside those locked blocks. I set `mClient.DefaultRequestHeaders.Authorization` beside the existing `ExpectContinue` assignment in the two transfer paths, and in the empty block of the hash look-up. The default headers belong to a client that other calls share, so keeping the assignment under the same write lock as the existing header change keeps it consistent with how the code already guards them. Setting a header on each request message would be the other option, but the code builds no messages of its own there, and that would spread the change further.

The token is kept as a whole header value, scheme included (in the tests, "Bearer estimate-token"). So I use `AuthenticationHeaderValue.Parse` on it rather than building the value from a fixed scheme plus the token, which would double the scheme. One edge case: `Parse` probably throws on a value it cannot read as scheme and parameter. A malformed stored token would then fail the call instead of sending a broken header. Whether callers handle that still needs a look. Blank or whitespace tokens never reach the parse, because the existing guard skips them. In that case the header stays as it was before.

Besides the two production files (probably one class for uploading and one for downloading, given one touch point in the first and two in the second), the tests need a way to hold a token without running the real acquisition. I plan a small helper that builds an `HTTPSAuthorization` and sets its private `mToken` field by reflection. The existing plain-HTTP download test now uses that authorized instance instead of a bare one. It also asserts that the raw request the loopback server received contains the line "Authorization: Bearer estimate-token" between CRLFs. That checks the exact text on the wire, not just that some header was set.

For upload and hash look-up, the loopback server runs HTTPS. An existing test expects an untrusted certificate to be refused with an `AuthenticationException`, so I cannot loosen trust globally. Instead, a test helper reaches into the owner's `mClient` field and then into `HttpMessageInvoker`'s `_handler`. It sets `ServerCertificateCustomValidationCallback` to accept only `LoopbackServer.Certificate`. That depends on private field names, which is fragile, but it trusts nothing but the test certificate.

The new test uploads a small zero-filled file and checks for the header. It then serves "ab12" as a hash. It asserts both that `GetComponentHash` returns "ab12" and that the header arrived. Together with the download test, this covers all three request paths the token now has to go along with.